Several reports and lookups in this data-access class fail whenever they run. These include the distinct saving name list, the tree menu, the MAC list for a company, customer details, the monthly and daily customer reports, the GSM menu and the login details summary. The SQL sent to the server is malformed, so the database rejects it and these screens show nothing. Every query that filters by the user's company list should be well-formed, so that these screens again return data scoped to the logged-in user's companies.

Each of these branches builds its query by string concatenation, keyed on `allValues["OperationName"]`. The company filter is written as `companyid in (` followed by `Users.CompanyID`, and nothing comes after it. The opening parenthesis is never closed. The SQL handed to `obj_msdb.ExecuteDataSet` therefore ends in an unbalanced `IN (` list, and the server rejects it with a syntax error. This happens for "distinct_saving_name", "Treemenu", "getmacnoforcompany", "Customerdetails", "Customermonthreport", "Customerdayreport" and "GSMMENU". It also affects several statements inside "Get_Login_Details".

"Get_Login_Details" is the worst case. It chains several SELECT statements into one batch, and the saving configuration, user credentials, user count, MAC count and device count queries each open an `IN (` without closing it. One unclosed parenthesis is enough to break the whole batch, so the caller gets no result sets at all, not just one missing table. Because `Users.CompanyID` is used inside an `IN (...)` list, it is probably a comma-separated list of ids, and that is why the parentheses are needed at all.

The fix is to append the closing `")"` right after `Users.CompanyID` in every one of these literal statements. I'm keeping the concatenation style the file already uses instead of building a shared helper for the company clause. A helper would touch many more call sites than this bug needs, and each of these branches is self-contained. In "Get_Login_Details" each statement should stay complete on its own, so the closing parenthesis goes into the same assignment that opens it. Putting it into a later fragment would tie correctness to the order of statements in the batch.

Some concatenations here use `StringTable.jj(...)` fragments around `Users.CompanyID`. Two of them are in "Get_Login_Details", where `StringTable.jj(143142616)` sits directly before `Users.CompanyID` at the end of a statement. I can't tell from the code what those fragments hold, so I'm leaving those lines alone. They still need a separate look to confirm they produce balanced SQL. The same applies to the branches keyed on `StringTable.jj(143797042)` and the "distinct_savings_byname" branch, which I'm not changing. Since this class is the MsSql implementation, any other data-access classes that build the same company filter probably need a check for the same missing parenthesis.

For edge cases, the fix doesn't change how `Users.CompanyID` itself is formatted. If it is empty, the result is `IN ()`, which is still rejected. That is an existing condition worth checking separately, not something this fix addresses. Where other clauses, grouping or ordering are appended after these base strings elsewhere in the class, the closed list now leaves the statement in a state where further clauses can follow. For the monthly and daily reports, which use aggregates over non-aggregated columns, any GROUP BY probably comes from later appended text, and I should confirm that still lines up once the parenthesis is closed.

A test should run each affected operation name with a single company id and with several ids. It should assert that the generated SQL has balanced parentheses and that `ExecuteDataSet` returns without a syntax error. For "Get_Login_Details" it should check that the data set contains the expected number of tables. For the filtered lookups it should check that rows come back only for the listed companies.